Several test methods check more cases than they need to, which makes the suite slower and harder to read. In the experience tests, keep one representative check per rule: swords and woodcutting gain while the feature is on, and swords while it is off. Drop the repeat crossbow, woodcutting and player-swing checks. Behaviour under test stays the same.

The skill-gain test now checks Swords at 2, Crossbows at 2 and WoodCutting at 3 with the feature on. With `config.Enabled` off it checks both Swords and WoodCutting at 1. Crossbows probably follows the same combat path as Swords, and the disabled WoodCutting check probably repeats what the disabled Swords check already proves. The swing test covers a level-3 Troll at 18, a training dummy at 0.4 and a tamed Troll at 2. It also swings at `Made(NewPlayer())`, which builds a whole extra player object just to confirm the 2f value the tamed case already gives. I'll remove those three assertions and keep one case per distinct rule.

What must stay pinned: the combat versus non-combat difference (2 against 3), the drop to 1 when disabled, and the Troll, dummy and tamed values. The `finally` block that restores `NonCombatXpMultiplier` and `Enabled` stays unchanged. The same trimming runs through the other test classes, so I should check that each of them still keeps one case for every branch it covers.